On the export page, the local variables for the two store images and the grid that lays them out are still named after a "for CADD" / "not for CADD" meaning they no longer have. The images actually show the source ("from") and destination ("to") store, with an arrow between them. The names should match that so the page code reads correctly and doesn't mislead the next person editing it.

In the page constructor, two Image instances get their Source bound to "FromImageSource" and "ToImageSource". They sit in a three-column, one-row Grid with an arrow Label in the middle column, and that grid is added to the main stack after pickerOwnNeed. The variables are called isForCaddImage, isNoForCaddImage and isForCaddGrid, which suggests a boolean "is for CADD" choice. The bindings and the existing comment both say it is a from → arrow → to row, so the names are simply stale. I'll rename them to storeFromImage, storeToImage and fromToGrid, which fit the neighbouring pickerStoreTo and the binding names.

This is purely a rename of locals. Binding paths, grid positions (0,0 / 1,0 / 2,0) and the grid's place in the stack layout all stay as they are, so behaviour doesn't change. I considered renaming the view-model properties too, but FromImageSource and ToImageSource already read well, and changing them would touch other code for no gain. Because the names are local to this constructor, I have to update every use in it, including the Children initialiser and the stack's child list. The file compiling is the main check. A quick look at the page to confirm both images and the arrow still render in order is enough, and no new test is needed.